The transcoding code in the WebCam namespace is hard to read because of its opaque local names. The retry state for the ffmpeg run is held in a field called `ii`. The input-size checks use `fi1` and `fi3` for the video and audio files. Anyone debugging why a transcode was rejected or retried has to work out what these names mean. I'd like them renamed so they say what they hold. Behaviour must not change: the size thresholds, log output, exception messages and the single retry all stay as they are.

`TranscodeAsync` first rejects stub recordings. It builds a `FileInfo` for the video path, logs its length, and throws if the length is below 10 KiB. It does the same for audio with a 1 KiB floor, then checks for 200 MiB of free memory. Later it runs ffmpeg. If ffmpeg returns 0 but no output file exists, the run is tried exactly once more. That is tracked by the field `ii`: it is reset to 0 before the loop, bumped to 1 on the first failure, and the else branch handles the second failure. The `FileInfo` locals are named `fi1` and `fi3`. The names carry no meaning, and the numbering even skips `fi2`.

The fix is purely naming. `ii` becomes `retryCount`, which matches the "tried exactly once more" comment. `fi1` and `fi3` become `videoFileInfo` and `audioFileInfo`. I'm keeping `retryCount` as a field rather than turning it into a loop-local variable, even though that would read more naturally. Moving its scope is a behavioural edit, and this should stay a rename only. The field is private, but something else in the class might still touch it, so I need to search the whole class for every use of `ii` before renaming.

One trap is the audio exception message. It contains the literal text "fi3.Length". I'll leave that string exactly as it is, because log scrapers or people grepping for it may depend on it. Only the expression that supplies the value changes. The thresholds, the log prefixes and the retry comparison against 0 all stay the same.

No new tests are strictly needed, since nothing observable changes. If tests exist, they should still pin down a few things. A video file under 10 KiB must throw with the same message. An audio file under 1 KiB must throw with the message still containing "fi3.Length". A zero exit code with a missing output must cause exactly one retry before the else path is taken.